The dynamic input creator sets the working unit on several unitized fields using casts that do nothing. Each enum value is already a UnitConversionManager.UnitIndex, yet it is cast to that same type. This happens for infiltration rate per loading unit, the infiltration hydrograph time and flow fields, and the dry-load infiltration flow field. The same pattern appears elsewhere in the calculations code. The casts add noise and make readers wonder whether some conversion is intended. I want these assignments to read plainly, with no change in behaviour or in the units the engine receives.

In this input creator, every place that sets WorkingUnitIndex on an IUnitizedField casts the value to UnitConversionManager.UnitIndex. The value is already a member of that enum: UnitConversionManager.UnitIndex.ModifiedDimensionlessDynamics or UnitConversionManager.UnitIndex.Minutes. A cast from an enum to its own type is an identity conversion, so the cast does nothing at run time. The cost is to readers. It looks as if some integer or foreign enum is being coerced, which invites people to look for a mismatch that isn't there. It is probably also what analysers report as a redundant cast.

The fix is to drop the cast and assign the enum member directly. This happens in GetInfiltrationRatePerLoadingUnit, in the hydrograph block for infHydTimeField and infHydFlowField, and in the lazy getter for dryLoad_InfiltrationFlowField. The outer cast to IUnitizedField stays, because IField does not expose WorkingUnitIndex, so that cast does real work. The target units stay exactly the same: minutes for hydrograph time, and the modified dimensionless dynamics unit for the flow and rate fields. The comment about which unit flows come back in therefore still holds.

The same cleanup belongs in related files. The validation code sets the unit-load field's working unit with the same redundant cast. It also casts patternElementTypeIDEnumerator.Current to int and the DomainElementManager result to IModelingElementManager before calling ElementIDs. Removing those last two casts is only valid if Current is already typed int and DomainElementManager's return type already exposes ElementIDs. That still needs a look at the signatures before I drop them. Nothing here changes behaviour, so no new test is really needed. The existing dynamic-engine input and validation tests should still pass unchanged. If any check is worth adding, it is one that fixes the working units on these fields (minutes, modified dimensionless dynamics), so that a later edit cannot quietly change them.